Leaving a timed game through the back/menu button can lower the saved timed-game record. If the score beats the normal-mode best but not the timed best, the timed record is overwritten with the lower score. The timed record should only ever go up.

In TornaAlMenu, the save logic first checks whether the timed game's punti beat BestScoreATempo and, if so, stores it. The else branch is the problem. It compares punti against PlayerPrefs "BestScore", the normal-mode record, while still requiring aTempo and punti below 2000000000. It then writes the result into "BestScoreATempo". So a timed score of, say, 3 with BestScore at 1 and BestScoreATempo at 5000 reaches the else branch, passes the wrong comparison, and replaces 5000 with 3.

The smallest fix is to compare against BestScoreATempo there as well. That keeps the upper bound on punti before the int cast, and a lower score can no longer reach the write. I won't restructure the branch beyond that. A test should set a high BestScoreATempo and a low BestScore, play a short timed game, and exit with Escape. It should check that BestScoreATempo is unchanged and that UltimaPartitaATempo still records the last score.